When the "Reporte de Tipos de Documentos" report fails to load its data, the user gets no indication of it, and the report can appear with stale contents from an earlier run. Data failures should show a clear error and keep the report from displaying.

Right now the query for the movement types runs inside Task.Run, and any data error inside it yields null. When documentoTipos is null, the code just skips assigning bindingSourceDoctipos.DataSource and keeps going: it reloads the report definition and presumably renders it. The user then sees either an empty report or the previous run's rows, with nothing telling them the fetch failed. The comment above the query describes this silent fallback on purpose, so that comment has to change as well.

I'll add an else branch to the existing null check. It shows a MessageBox owned by this form, with the error icon and the report title as caption, and then returns before the report definition is loaded. Reaching back into the exception from the worker thread would mean reworking the try inside Task.Run, and a plain message is enough here. A test should confirm that a failing data source raises the dialog and that no report gets rendered.